The code that syncs the custom auto-D lollipop bounds between the left and right sides reads and writes the device parameters as bare numbers (176, 177, 192, 193). Nothing in the code says which number is the left minimum, left maximum, right minimum or right maximum. That makes it easy to swap or mistype an address, and a slip there would quietly write a value to the wrong device setting. I want these calls to use the named application configuration parameters already defined for the device, so the code shows its intent. The device should see exactly the same traffic as it does now.

Today, in two mirrored places in this class, the code restores saved lollipop limits and asks the device for the opposite side's values. One branch writes this.mRMin and this.mRMax back with SendDataUInt16 under parameter numbers 192 and 193, then calls RequestData(176) and RequestData(177). The other branch does the reverse: it writes mLMin and mLMax under 176 and 177 and requests 192 and 193. Each else branch restores only its own side's saved values, and only when the matching _Save field is nonzero. The logic is fine. The problem is that the parameter identity exists only as a literal, so the reader has to infer from the field name next to it that 192 means right minimum.

The project already has an enumeration, hgSeldelioParam.ECfgApplication, with members named ApolloOptionCustomAutoDLollipopLMin, LMax, RMin and RMax. The obvious step is to use those members wherever the literals appear. SendDataUInt16 and RequestData take a byte parameter number, so each use needs an explicit (byte) cast. The enum's underlying type probably isn't byte, and C# won't convert an enum to a numeric type implicitly anyway.

I could add private byte constants in this class, or overload SendDataUInt16 and RequestData to take the enum directly. Local constants would copy a mapping that already lives in one shared place, and they could drift from it. Overloads would be cleaner at the call sites, but they would widen the helper API for a purely cosmetic edit. Casting the existing enum keeps the change small and ties these call sites to the same source of truth the rest of the configuration code probably uses.

The risk is in the values. I have to confirm that ECfgApplication really gives LMin = 176, LMax = 177, RMin = 192 and RMax = 193. If any member differs, this refactor would change device behaviour while looking like a no-op. I also need to check that all four values fit in a byte so the cast doesn't truncate; 193 is under 256, so the literals fit, but the enum definition itself still needs a look. I should pair names and fields carefully, keeping LMin with mLMin, RMax with mRMax and so on, in both mirrored blocks. The mirrored structure makes a copy-paste mix-up easy. The surrounding conditions, the _Save guards and the order of sends and requests all stay as they are.

Nothing else has to change for this to compile, as long as hgSeldelioParam is reachable from this namespace. Other files may still use the same bare numbers for these parameters. They would benefit from the same treatment, but that is separate work.

A test should pin down that each branch produces the same bytes as before. With a fake transport, set the _Save fields to nonzero values, trigger each side's branch, and check that SendDataUInt16 gets parameter bytes 192/193 or 176/177 with the expected payloads, and that RequestData gets the opposite pair. A small assertion that the four enum members cast to 176, 177, 192 and 193 would catch any later renumbering of the enum.